This file's using block is cluttered with namespaces it never uses. These include UI frame systems, several DOTween internals, RTVoice, UnityEngine.UI, a few protocol request and response packs, and various Velmelor UI and tap namespaces. That adds noise and ties the file to packages it doesn't need. Trim the block down to the namespaces the code actually references, with no change in behaviour.

Today the file opens with a long list of using directives. Many of them look like leftovers: the DG.Tweening plugin and core sub-namespaces, RTVoice, UnityEngine.UI, Share_mc.Util._Platform, the Rycommon UI frame interfaces, and the Share_mc.ProtocolInfo packs. They make it hard to see what the file really depends on. They may also fail to resolve or create ambiguity if any of those assemblies are moved or dropped. I'll keep the directives the body probably uses: System, LINQ, the static McProtobufMessage import, DG.Tweening root, Dorvilio.Socket, Newtonsoft.Json, the Rycommon debug/event/InheritEnum ones, and the Velmelor frame, manager, extend, local-data, timer and enum namespaces. I also need to keep the Object alias for UnityEngine.Object.

I'll remove directives one at a time rather than just trusting an IDE sweep. Extension methods such as DOTween's are easy to miss, and so are type names that might resolve differently once a namespace is gone. The test is a clean compile with no new ambiguity errors, especially around Object and any Enum type, and behaviour must stay the same. The same cleanup should probably be applied to the other scripts that have similar stale imports.